Column width tracking in the prototype grid tab piles up listeners. Every time the column width setup routine runs for a column, it subscribes another listener to that column's actual-width changes, and the old listeners stay attached. A single resize then runs the save logic several times, possibly with stale table or column names captured from earlier calls. Columns can also stay referenced longer than they should. Each column should have at most one active width listener, reflecting the most recent setup.

Today the method gets a DependencyPropertyDescriptor for GridColumn.ActualWidthProperty and calls AddValueChanged with an inline lambda. The comment above it even says each call adds another handler. The lambda captures the column, tableName and columnName. It branches on isPercentWidthSet and the other flag, then writes a ColumnWidthSettings entry into changedColumns. Because the lambda is anonymous and never stored, there is no way to call RemoveValueChanged later. Re-running the setup on the same GridColumn, for example after a layout or table refresh, stacks one more handler each time.

I'll assign the lambda to an EventHandler variable and remember which handler belongs to which column. Before attaching, I look up any previous handler for that column, detach it from the descriptor, and drop it from the lookup. Then I store the new handler and attach it. For the lookup I'm using ConditionalWeakTable<GridColumn, EventHandler> rather than a Dictionary. Columns get discarded when grids are rebuilt, and a strong dictionary would keep every old column and its closure alive. The weak table ties each handler's lifetime to its column. ConditionalWeakTable.Add throws if the key already exists, so the Remove before Add has to happen. The replacement also means the latest tableName and columnName win, which is what the callers probably expect. I'm updating the comment to match.

The handler body itself doesn't change, so the classification and saving logic stay as they are. A test should call the setup twice on one column, change its width once, and check that the save runs only once, under the second call's table and column names. A second test should set up two different columns and confirm each keeps its own handler.